The file-selection code in Form1 uses local variable names that say the wrong thing. A variable called fullPath holds only the first one or two characters of a file name, used to tell ADC files from MCA files. A variable called array_num holds a plain file name, and one called numbers holds the build number parsed from it. This makes the ADC/MCA prefix check and the build-number match check hard to follow and easy to get wrong when editing. The variables should be renamed to match what they hold. Behaviour and messages must stay exactly as they are.

Right now the method declares fullPath, array_num and numbers as locals. For an ADC selection, fullPath gets the first character of the file name and is compared with "A". For MCA, it gets the first two characters of each selected file and is compared with "MC". After that, array_num receives the file name from Path.GetFileName. Then numbers receives Convert.ToInt16 of the four characters just before the last four. The first file's value is stored in rootbuildnum, and any later mismatch ends the run with "Terminating. Versions of selected files do not match". None of these names says what the variable holds, and fullPath is worst because it never holds a path.

I'm treating this as a pure rename: prefix, filename and buildnum. I could restructure the checks or add guards against short names, but that would change behaviour. The existing comment already states the rule that names need at least 8 characters and four digits, or Convert.ToInt16 throws. Those edge cases stay as they are. Merging the one-character and two-character prefix checks is also out of scope. One point needs care: the new names must not shadow or collide with other locals or fields in Form1. "filename" is close to openFileDialog1.FileName, but that is a member access, so it is fine. I still need to search the rest of the method for any later uses of the old three names and rename those too, or it won't compile.

A test should show identical results before and after. An ADC file not starting with "A" and an MCA set with a non-"MC" file should each terminate with the same label text. A set of MC files with matching build digits should pass, and mismatched digits should stop with the version message. Building the project is the main check.